Clicking Cut or Copy, from either the menu or the toolbar, while a text box has focus but nothing is selected should leave the clipboard untouched. Today the command acts even with an empty selection. Under Mono this probably replaces whatever the user had copied with nothing, so a later Paste loses data. Cut and Copy with a real selection must keep working as before. The same should hold on every form that has these commands, not just this one.

Each Cut and Copy handler here, CutToolStripMenuItem_Click, CutToolStripButton_Click, CopyToolStripButton_Click and CopyToolStripMenuItem_Click, only checks that ActiveControl is a TextBoxBase. It then calls Cut() or Copy() on it unconditionally. On Windows an empty selection is probably a harmless no-op. The app also runs under Mono, though, and there I expect the empty selection to be pushed to the clipboard, wiping what the user had. The fix is to act only when the control has something selected.

I'll extend each guard with AndAlso CType(ActiveControl, TextBoxBase).SelectionLength > 0. Because AndAlso short-circuits, the cast is evaluated only after the TypeOf test passes, so a grid or button holding focus still does nothing. I'm keeping the check inline rather than pulling out a shared helper. The handlers are already one-liners duplicated across several forms, and this keeps the edit uniform and easy to review. Paste is left alone, since pasting into an empty selection is legitimate.

The same handlers exist on the DBMain and zMainDBForm forms, including the "1"-suffixed menu items, so they need the identical guard. Those forms also get an unrelated grid row-height adjustment for Mono, which is a separate concern.

A test should cover three things:
- With text in the clipboard and a focused text box with no selection, Cut and Copy leave the clipboard and the box's text unchanged.
- With a selection, Copy places exactly the selected text and Cut also removes it.
- With a non-text control active, nothing happens.